The on-screen test console's drawing code uses the misspelled local names inputLableRect and outputLableRect for the rectangles that place the "Input:" and "Output:" labels. They should be spelled "Label" so the code reads correctly and is easy to search. The console must look and behave exactly as it does now.

In TestConsole, the GUI drawing code builds one Rect for each label and places the text area right below it. It does this by starting the text area at the label's y plus its height. The two label rectangles are called inputLableRect and outputLableRect. Each name is used four times: where it is declared, twice in the inputRect or outputRect calculation, and in the GUI.Label call. Since they are plain locals inside one method, renaming them to inputLabelRect and outputLabelRect touches only these spots. No other file can refer to them, so nothing else has to change.

This is only a rename. I am keeping the positions, the hard-coded 25.0f label height, the verticalPos step, and the output TextArea whose return value is thrown away. I am not touching the method's layout or structure. The only risk is missing one of the uses. A leftover old name would simply fail to compile, so a build is enough to check it. There is no behaviour to test. If anything, a quick look at the console should confirm the labels and text boxes still sit in the same places.